In the icon selector, typing a path that does not exist should turn the path box's border and text red, and a valid path should bring back the normal colours and show the image. Today the colour change fails with an exception instead, so entering a bad path breaks rather than giving a quiet visual cue. The red hint should appear without errors, and losing it must never stop the image from being set or cleared.

Right now both branches call scr.BeginAnimation on Control.BorderBrushProperty and Control.ForegroundProperty with a ColorAnimation, or with Nothing. Those properties hold Brush values, and a ColorAnimation animates Color, so WPF rejects the animation because the types do not match. The red cue therefore never works, and the call fails before CoverImage.Source is cleared. The Nothing case in the valid-path branch is only there to undo that animation, so it changes along with it. I will animate the Color of the brush itself instead. I cast BorderBrush and Foreground to SolidColorBrush and call BeginAnimation on SolidColorBrush.ColorProperty, using ani1 to set the colour and Nothing to remove it.

That approach brings in its own failures. A brush may not be a SolidColorBrush. It may be Nothing. It may be frozen because it comes from a style or shared resource, and a frozen brush cannot be animated. So I wrap each pair of calls in a Try that swallows the error. All we lose then is the colour hint, and SetImage and the clearing of CoverImage.Source still run.

One side effect to keep in mind: if a brush is shared, turning it red would also recolour anything else that uses the same brush. That probably needs a look.

A test should enter a missing path and check that nothing throws, that the image source is cleared, and that the box turns red when its brushes can be animated. It should then enter a valid path and check that the normal colours come back and the image is set. It should also cover a box with frozen or non-solid brushes to confirm the image is still set or cleared.